The playlist's "行移動" (move row) command fails when the app runs on Mono. The code that remembers the top visible row, so the scroll position can be restored after the list is rebuilt, gets nothing usable there. Moving a selected row to a chosen position should work the same as on Windows.

Before moving the selected rows, the handler saves the top visible row of dgvPlayList into int再選択行番号 by reading FirstDisplayedCell.RowIndex. Under Mono FirstDisplayedCell is left unset, so reading RowIndex from it fails and the move never happens. The only thing wanted is the index of the first row on screen, and FirstDisplayedScrollingRowIndex gives exactly that without depending on a cell object. I could guard against a null cell and fall back to 0, but then Mono would lose the scroll restore. Reading the row index directly avoids the null on both platforms. The rest of the routine, counting selected rows and rebuilding the list, stays unchanged. One edge case is an empty or unscrolled grid, where the property can probably be -1. The later restore step probably needs a look to make sure it handles that.

A test should cover the move itself. It loads three songs into the playlist and selects row 2. It opens tsmi行移動, sets the target to 1 in the 行移動設定 form, and confirms. The rows should then come out as m3, m1, m2.